The session-XML save and load overrides in this ComponentModel class no longer compile against the fields collection, whose WriteXml and ReadXml are apparently not callable directly on it any more. Fields must still be written and read before the base properties, so saved sessions keep loading.

OnWriteSessionXmlProperties calls Fields.WriteXml(writer, provider) and then the base writer. OnReadSessionXmlProperties reads through the Fields getter with Fields.ReadXml(reader, version, provider), so a null bpFields is replaced before the read rather than throwing, and then the base reader runs. The fields collection is probably changing so that its session serialization is implemented only through ISessionXmlSerialize. That hides both methods from plain member access, and these two calls stop compiling. I will cast Fields to ISessionXmlSerialize at both call sites instead of adding public forwarding methods to the collection. Forwarding methods would undo the reason the members were hidden.

The cast keeps everything else the same. The getter still runs first, so the null replacement on read still happens. Fields are still written and read before the base properties, and the comment warns that changing this order on one side only breaks loading. The cast can only fail at run time if the collection type stops implementing the interface, and the compiler will not catch that, so it still needs a look. A test should save an object with several fields and base properties to session XML, read it back, and check that the fields and property values match. A second test should load XML into an instance whose bpFields is null and check that no exception is thrown.